The test helper that answers message boxes sometimes clicks the wrong window. While another visible form is open, it grabs that form rather than the message box, so the button lookup fails or clicks the wrong thing. Tests that answer dialogs should act only on real message boxes.

Today WhenShown<T> polls every 100 ms on a timer and takes the first form in Application.OpenForms of type T that is visible. AnswerMessageBox calls it with T as Form, so any visible form matches. That includes the main window or a dialog opened under test. If such a form comes first in OpenForms, the helper searches it for a button with the given text (ignoring ampersands). First then throws, or the helper presses a same-named button on the wrong window. I want an optional predicate on WhenShown, defaulting to null so current callers behave the same. AnswerMessageBox will match forms whose type name is "MessageBoxForm". I compare by name because that type is probably not public, so a typeof check is not possible.

The timer only stops once a matching form appears, so non-matching visible forms just keep it polling. A test should open a visible form, then raise a message box. It should check that the right button on the box is clicked and that the other form is untouched.